The settings area covers backups only partly today. A user can make a manual backup to a file, but there is no way to load that file back, so a backup cannot undo anything. There is also no way to have backups made automatically. Users want to restore a chosen backup file in place of the current data. They also want a schedule that is saved between runs: on or off, how files are written, when, on which days and how often, and into which folder. A backup that is due should be made when the program starts, and only once per period.

At present the settings tests cover the manual backup screen, frmManuelYedekleme, through its message "Bilgiler … dosyasına yedeklendi." That screen writes a .bak file and nothing reads it back. I am adding two screens. frmGeriYukle asks for confirmation and then runs RESTORE DATABASE from a chosen file over the connection string from GeneralED.GetBaglantiString(). frmOtomatikYedekleme keeps a schedule as name=value lines in DATA\OtomatikYedekleme.dat, and its static ZamaniGeldiyseYedekle is called when the main window starts.

I keep the schedule in a plain file beside config.dat rather than in a database table. The reason is restore: a table would be overwritten every time an older backup is loaded, and the schedule would jump back with it. The form fills its combos from fixed arrays ("Her yedek yeni bir dosyaya" / "Tek dosyanın üzerine", "Program açılışında" or the hours 08:00 through 18:00, the day and frequency choices). When no file exists it falls back to defaults. That way a first run with no settings behaves the same as "off", because Aktif must read exactly "True".

Restore has edge cases. If the file is missing, a warning appears and nothing runs. If the user declines the confirmation, nothing runs either. Declining should leave the data untouched. After a restore, every screen opened afterwards must read the restored data. The controllers open fresh contexts per request, so that should probably hold, but pooled connections to the database may need clearing around the RESTORE, and I still need to check that. The due check has its own cases: the chosen day ("Hafta içi" or a single weekday), the chosen hour compared with now, and the age of the last backup against a day, a week or a month. In "Tek dosyanın üzerine" mode the name is fixed as Evsavio.bak, so a missing file cannot be the signal that a backup has run. The time of the last backup therefore has to be stored in the settings file as well.

Other work follows from this. The designer files for both forms, the menu entries that open them, the call in the main form's load, and the project includes all need updating.

The first test makes a manual backup to a temp file and adds a marker tblDonem ("AYARLAR YEDEK SONRASI"). It then restores through frmGeriYukle, answers Yes to the confirmation, and reads the InformationMessage text "Bilgiler yedekten geri yüklendi.". Last, it asserts that the marker is gone. The file is deleted in finally.

The second test saves a schedule: active, single file, at program start, every day, once a day, into a fresh temp folder. It reopens the form to confirm the value persisted. It then logs in and opens the main page, and expects Evsavio.bak in that folder. Next it deletes that file and opens the main page again. It expects no new file, which pins the once-per-period rule. Cleanup removes the settings file and the folder so later tests start with automatic backup off.